After uploading a package for the bill-of-quantities screen (工程量清单), its zb.pdf lands in File\Pdf correctly. But when the screen is reopened it does not show that an upload exists: label2 stays hidden, as if nothing had been uploaded. The record says the file is zb.JSSLZ, yet no such file is on disk. Reopening should show the upload as present, and the pdf step should still leave the package alone. Extraction should also stop depending on the Viman utility library.

Today both package-upload branches do the same steps. They call ZipHelper.UnZipFile on imagePath into the File folder and copy File\zb.pdf into File\Pdf\zb.pdf, overwriting any existing copy. Then they delete imagePath and the extracted zb.pdf, and set updDate.flie to "zb.JSSLZ". So the record names a file that was never written. The screen's load logic probably checks that the recorded file exists before showing label2, which would explain why a reopened screen looks empty. GeneratePdf skips zb.JSSLZ by name, so the pdf already placed in File\Pdf is left alone.

One fix would be to record some other name. But "zb.JSSLZ" is the name GeneratePdf already recognises, so keeping it and making it true is simpler. Instead of deleting the uploaded archive, I will move it to File\zb.JSSLZ. The record and the disk then agree, and nothing else has to learn a new name. I will change both branches the same way and update the comment to match. Separately, I will switch extraction to FileUtil.unZipFile and drop the using for Viman.Library.Common.Utility. FileUtil.unZipFile needs to unpack the same way, with zb.pdf at the archive root.

Uploading a second time is an edge case. File\zb.JSSLZ will already exist then, and File.Move does not overwrite, so I still need to check how that path behaves. The test should upload a zip with zb.pdf at its root twice. It should check that label2 is hidden before the first upload and visible before the second. After both uploads, it should check that the record reads zb.JSSLZ, File\Pdf\zb.pdf exists, File\zb.pdf is gone, and a freshly opened screen shows label2.